The SQL transformation translator sometimes lowers a bound SELECT even when the output is bound to be wrong. This happens when there is no upstream relation to bind the parameters to, and when the converted query carries its own WITH definitions, which get dropped. Such queries should be rejected so they fall back to other handling.

Right now the eligibility check only requires that the SELECT has at least one bind name from ExtractBindNames. It never asks whether infPcContext can supply an upstream CTE name for the transformation. Without that name, the binds have nothing to refer to, so the lowering probably produces a broken reference. I'll reject early when GetUpstreamCteName returns null or an empty string, next to the existing bind-count test. Doing it there keeps the reason local and avoids failing deep in the rewrite.

Later, after conversion, the code insists on exactly one result-returning statement. A single SqlWithCte still passes that check. Its WITH definitions would be lost when the query is wrapped as its own CTE, so I'll return false for that statement type as well. Tests should cover three cases: binds with no upstream CTE rejected, a WITH query with binds rejected, and a plain bound SELECT with an upstream relation still lowered.